The report grid commands in billing do not agree on which window owns their splash overlay and modal dialogs. Some pass the grid's host form, others pass its owner, so the "please wait" splash and dialogs such as print settings, patient view and case linking can attach to different windows depending on which command runs. I want every one of these commands to use the same owner window for the splash, the dialog and case linking. The overlay should then cover, and dialogs centre on and stay above, one predictable window whichever report the user starts from.

In this file three commands open the splash with SplashHelper.ShowSplashForm and then either show a modal dialog via WinFormsHelpers.ShowDialogTracked or start case linking via CaseLinkHelpers.LinkRequisitionCasesAsync. All of them hand over reportGrid.HostForm as the parent. Sibling handlers in the same namespace do the same job with reportGrid.Owner. So the owner chosen depends on which file a command happens to live in, not on what the user is looking at. That is probably why overlays and dialogs can sit over a different window than expected.

I am routing every one of these calls through reportGrid.Options instead. One member used everywhere removes the split, and it is the single place to fix if the owner ever needs to change again. I am not keeping HostForm in some files and Owner in others, and I am not adding local fallbacks such as "Owner ?? HostForm". Per-call-site fallbacks would keep the inconsistency alive in a different shape. Within each command I am only changing the owner argument. The parameter list, the ParentFormState value and the point where CloseSplash runs all stay as they are.

I still need to check that reportGrid.Options is typed so that ShowSplashForm, ShowDialogTracked, LinkRequisitionCasesAsync and LinkOrderCasesAsync accept it. I also need to confirm it is populated whenever these commands can run, because a null or not-yet-created owner would change how the splash and modal dialogs attach. The same substitution has to happen in every handler that still uses HostForm or Owner for this purpose, including files beyond this one. A search for the remaining uses is the way to close that out. Commands that open the splash with ParentFormState.Locked and those using Unlocked should both keep their state value unchanged.

For testing, I want to pin down that each command shows its splash and its dialog with the same owner, and that this owner is reportGrid.Options. I also want cancelling a dialog to still return early without printing or saving. A UI-level check can confirm that the splash is gone before the dialog appears and that the dialog is owned by the expected window. A source-level check can confirm that no handler still passes HostForm or Owner to these helpers.